The shield's twist does not turn back in the same place at both ends when its lower limit is not zero. Near the maximum, the turn point depends on the maximum alone, not on the span between the limits. When the maximum is zero it may never turn back at all. Both ends should behave alike for any pair of limits.

In Update, twist lerps toward twistDir. Because a lerp only approaches its target, the code turns back a little short of each limit. According to the comment, the lower end already turns back within a tenth of the range. The upper test, however, compares against twistMax - twistMax / 10f, which scales with the maximum alone. With a minimum of 0 the two rules agree, so the usual setup hides the problem. With any other minimum the upper turn point stays where it was. If twistMax is 0, the threshold is 0 itself, which twist can only approach from below, so it would stay stuck there.

I want the upper threshold to mirror the lower one, using (twistMax - twistMin) / 10f. I'll also rewrite the comment so it states one rule for both limits. I still need to confirm that the lower branch really uses the range, as the comment claims. A test should render a shield, set twistMax to 10 with a twistSpeed of 2, and read the _Twist value from the material over time. It should check that twist climbs near 10, falls back near 0, then rises again.